When the background worker starts messaging, Messaging.Initialize runs before any of the host's event handlers are attached. A server message raised while Initialize asks for the integration details therefore reaches no handler, and the user never sees it. Messages raised during initialization should reach the host the same way later ones do. Separately, the check-in comment dialog always parents itself to the foreground window through a native Windows call. It should still open when that call is not available, because failing there blocks check-in.

In the DoWork lambda, the first step is this.Messaging.Initialize(url). After it come the subscriptions: CopyReceived, CopyAckReceived, CanPasteReceived, ServerMessageEvent, SaveAckReceived, MessagingConnectStatus and the rest. The last step is InitializeSignalR. The comment above the Initialize call already states the problem: anything raised between connecting and subscribing has no handler. A ServerMessageEvent raised while Initialize fetches the integration details is simply lost. The simplest fix is to move the Initialize call after the last subscription and just before InitializeSignalR. That way every handler is in place before either step can raise an event. I am not adding any buffering of early events inside Messaging, because reordering the calls is enough. I also replace the stale comment with one that explains why the order matters. If Initialize throws, the handlers stay attached. The completion handler still runs and sees e.Error as before, so that path does not change.

For the check-in dialog, ShowDialog currently receives NativeWindow.FromHandle(GetForegroundWindow()) with no condition. GetForegroundWindow is a Win32 import. I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and pass null as the owner otherwise. ShowDialog accepts a null owner and falls back to the active window. The form is still not disposed if ShowDialog throws, and this change leaves that as it is.

In the other file, a closed hub connection now restarts through Task.Run, and the acknowledgement path raises AddIssueReceived. This file probably needs a look to confirm that an AddIssueReceived handler is attached in the same block. A test should confirm that a ServerMessageEvent raised during Initialize reaches Messaging_ServerMessageEvent, and that the dialog opens with a null owner when the platform is not Win32NT.